Document totals show VAT with extra decimals, for example 44.1843 instead of 44.18. That happens because each line item's UstGesamt keeps full precision, while its net and gross totals are rounded to cents. The VAT on line items, and the VAT summed per rate, should be exact cents and match gross minus net.

In RenewPreise, the side the price was entered on is rounded to two decimals and the other total is derived from it and rounded. The comment says UstGesamt keeps full precision in both branches. For a net-entered item that can give something like 11.3943. Document Ust and the per-rate Betrag in UStItemList then sum these unrounded values, so they end up with four decimals even though Netto and Brutto are whole cents. Rounding UstGesamt on its own would not guarantee net plus VAT equals gross. Instead, once either branch has finished, I set UstGesamt to BruttoGesamt minus NettoGesamt. Both totals are already rounded, so the result is exact cents, and the invariant holds for both branches. I'll also update the comment.

The document test's expected values have to change: Ust becomes 44.18 and the 19% Betrag becomes 45.59. Netto, Brutto and the per-rate Summe stay as they are. The test should pin these cent-exact values.